In the object tree the plug-in reports, hyperlink buttons never show the "Linked" state, and read-only rich text boxes never show "ReadOnly". Checkbox and text box states come through correctly. Test scripts that check these states get wrong answers, so hyperlinks and rich text boxes should report their states the way other controls do.

The States string is built by comparing the node's Role against type names. The checks for the Linked state and the read-only state use AAOABSLType.HyperlinkButton and AAOABSLType.RichTextBox. The role that actually gets assigned to these two controls is probably the generic object-type name, Link and Document in AAOABObjectType, not the Silverlight type name, so those branches never fire. CheckBox and TextBox keep their Silverlight names as roles, which is why their checks work. I still need to look at where Role is set to confirm this.

I could test the runtime type of obj instead, but everything else in this block keys off Role. So I'll compare against AAOABObjectType.Link and AAOABObjectType.Document and keep the TextBox check as it is. The comma rule stays the same: a comma is added only when something is already in States. A missing IsReadOnly still reads as null and adds nothing. While I'm in this file and its neighbours, I'll drop the unused usings (Ink, Animation, Documents, Shapes, Imaging).

A test should check three things: a hyperlink node's States contains "Linked", a read-only rich text box reports the read-only state, and an editable one does not.